Several buttons in the built scene do nothing when tapped: restore purchases in settings, rate, leaderboard, the video reward on the final view, and the real-money buy button in the shop. The main view also lacks a way to remove ads and a timed gift, and the final view has no way to share a result. Players see controls that are dead or missing, and the store, ads and social features cannot be reached. Every one of these controls should do its job, and the new ones should appear in the scene where players expect them.

The scene is built entirely in code, and each button gets a name, a parent, a target object and a message to send. Right now btnRestore, btnRate, btnScore and btnVideo are created with a null target and null message, and btnBuyReal in the shop is too, so they render but tapping them does nothing. The main view has no no-ads or gift button, and the final view has no share button. GUIManager is gaining the handlers these need: showReward, buyNoads, restorePurchase, showLeaderboard, rate and share, so the builder only has to point each button at the GUIManager object with the matching message.

For btnBuyReal I point it at the shop view itself with "buy", the same target and message that lblCost and btnFollow already use, rather than adding a separate path in GUIManager. The shop's own buy method probably already decides by the selected character whether to charge crystals or go to the store, so one entry point keeps that choice in one place. The character must only become owned once the store reports a purchase, not on the tap.

Sharing needs a ScreenCapture component on the GUIManager object, because share calls GetComponent<ScreenCapture>() on itself and then waits for the screenshot event before opening the share sheet. So it is added right after the GUIManager component. The share button goes on the final view at 1.9, -0.8. On the main view, btnNoAds sits at -2.3, -4 with a NoAdsButton component, which probably hides it once ads are off. btnGift sits at 0, -3.5 with a null target and "claimGift" message; I expect that reaches the GiftButton on the button itself, though the button helper's handling of a null target still needs a look. GiftButton needs its reward label and crystal sprite (both starting hidden), the enot sprite, and an lblTimer label. Its ButtonGraphic gets a JumpAnimation that starts disabled, so it only bounces once the gift is due.

One edge case sits in GiftButton.updateLabel: it checks newTime.Seconds < 0, but Seconds is only the seconds part of the span, so a remaining time that is a whole negative number of minutes reads as zero and the gift does not unlock at that check. It should compare TotalSeconds instead.

Tests should pin down each wire. The video button should appear only after the fifth lost round, show "+20", add 20 crystals and then shrink away. An interstitial and banner should show on the sixth round, muting music while shown, and neither should show after no-ads is saved. Tapping no-ads or the super character's buy button must change nothing until the store reports a purchase. After that, the no-ads button hides and the banner is hidden, or the character is owned and selected. The gift timer should start at "0:09:59" with the button disabled, and a notification should be scheduled. For this, ShopTests.openShop becomes public, the active helper moves into TestGame, and loseRound waits one more frame so the final view has started.